The object-edit dialog carries a public static, test-only answer hook in production code. When it is set, the real dialog never appears. I want the form to always show itself, so tests exercise the actual dialog and no global state can leak between test classes.

Right now the generic edit method copies the value by serializing and deserializing it. Then it checks the static `Answer`. If that is set, it returns the copy or null based on the delegate's result and skips constructing `FormObjectEdit`. Because the hook is static and mutable, a test that sets it and never clears it changes the behaviour of every later test in the process. The production path and the tested path also differ. I'll delete the field and its branch, so the method always runs `ShowDialog(owner)`. `using System` then has no remaining use here, since `Func` was its only reason.

Any test or helper that assigns `FormObjectEdit.Answer` still needs a look, because it will no longer compile. Those tests should drive the visible form, probably the way the DevTools tests find the open dialog on a timer and click its accept button. A test should pin down that OK returns the edited copy, Cancel returns null, and the original object is never mutated.